In CargaOpciones, the local collection that gathers the current membership's beneficiaries is named with a leading underscore, which makes it read like a private field. It should follow the local-variable naming convention so the method is easier to read and lint warnings go away.

CargaOpciones builds a fresh ObservableCollection of MembresiaRelacionContainer. If storageService.MembresiaActual().MembresiasRelacion is not null, it wraps each MembresiaRelacion in a container that also receives this view model. It then assigns the collection to the Beneficiarios property. The local is called _beneficiarios, which is the style for private fields. Right next to the Beneficiarios property, that suggests there is a backing field and makes it easy to confuse the two. The fix is to rename the local to beneficiarios, the plain camelCase form for locals, and change nothing else.

Behaviour stays the same. A null relation list still produces an empty collection, and the property is still assigned exactly once at the end. The rename only touches this method's local. If a real backing field for Beneficiarios is named similarly, I should confirm the new name doesn't shadow it in a confusing way. There is no new behaviour to test; the existing tests for loading beneficiaries should pass unchanged.